After a saved workbook is closed, the add-in should keep working in the same Excel session. Running the same query again into a new workbook must fill the sheet as before. Switching design mode on and then off from the BEx Design Toolbox must leave the button off. Reopening the saved workbook from favourites must still show its data. Closing one workbook must not leave the session half-broken.

In the workbook test, the query re-run only happens at the very end, after the saved book has been reopened, edited and reopened again. So nothing checks the session in the window right after SaveNewAndClose, when the saved workbook's items have just been disposed. The dispose routine of BExExcelItem sets pRange, pDragAndDropProcessor and pWorksheet to Nothing and marks pIsDisposed, but it keeps oBExApplication. A disposed item from the closed workbook therefore still points at the application object. Probably something that walks or is reached through that reference, such as design mode or a fresh query run, still meets these dead items. I clear oBExApplication in the same dispose block. That is simpler than adding pIsDisposed guards at each place that might reach a stale item, and it makes the disposed object hold no live links.

I move the re-run of ZSALES_Q001 in the test to straight after the close and drop the copy at the end. After it I click BExDesignMode twice and assert that the control's State is 0. That pins down that design mode turns on and off cleanly while the saved workbook is closed. Reopening from favourites afterwards and checking SheetHolds(745.75) shows the closed book still loads. The later edit-and-reopen check stays as it is.